SortableKey and SortableGroup can only be extended by editing the file that defines them. Other code needs to add members to these two types in a separate file without touching or duplicating the existing definitions, and without changing how the types behave today.

SortableKey is an abstract class and SortableGroup is a plain class. Both implement IMeasureTagged, IOrderable and IRecord, plus further interfaces. Because neither is declared partial, the C# compiler rejects any second declaration of either type. That means the extra members the other changed files need cannot sit beside the current definitions. Putting them in a helper or a set of extension methods would not work when they must reach protected state, such as the constructor that sets the key's four parts, or when they must implement interface members on the type itself.

Marking both classes partial is the least intrusive fix. The base list, the abstract modifier, the ordering and the constructor all stay as they are, and the IL is unchanged until another part is added. One point needs care. Every other declaration of these types must use the same namespace, App.Model.Sortable, must not conflict on modifiers, and must carry the partial keyword as well. A test should build the project and check that ordering by key parts and by GroupKey, GroupName and GroupWeight still behaves as before.